The built-in velocity envelopes need to follow the renamed step-role vocabulary. StepRole now uses shorter names: Backbeat, Offbeat and Pickup, with None as the rest role. The envelope's multiplier map is now called RoleMultipliers. The envelopes still use the old names, such as BackbeatHit, AndOffbeat, Anticipation and Multipliers, so they no longer line up with the rest of the codebase. Each envelope should keep its current role weights under the new names, so accent shaping sounds the same as before.

Three built-in velocity envelopes are at issue: BackbeatAccent, DownbeatHeavy and GhostPickups. Each builds an immutable dictionary from StepRole to a float multiplier. The entries are keyed by BackbeatHit, AndOffbeat and Anticipation, and the map is passed through a parameter named Multipliers. Elsewhere the vocabulary is being tightened. The rhythm builders and NaturalRoleForStep now emit Backbeat and Offbeat, ChordAccent becomes Accent, the rest role is None, and the VoicingProfile constructor moves to Id, Name and RoleRules. The envelopes have to follow, or they won't compile against the renamed enum and record.

Most of this is a straight rename: BackbeatHit becomes Backbeat, AndOffbeat becomes Offbeat, and Multipliers becomes RoleMultipliers. All values stay as they are. GhostPickups needs more thought. It keys 0.55 on Anticipation, but that member probably no longer exists. Pickup is the role that NaturalRoleForStep assigns to the sixteenth positions that are not downbeat, backbeat or offbeat, so that is where a pickup-softening envelope belongs. With that key, GhostPickups scales Pickup by 0.55 and Ghost by 0.45. I won't keep an alias enum member for the old names, because a single vocabulary is the point of the change.

Roles an envelope leaves out, like Downbeat in GhostPickups, presumably fall back to the envelope's default multiplier. I still need to check that lookup in VelocityEnvelope. A test should pin the multiplier for each role in each envelope: Backbeat at 1.10 and Offbeat at 0.92 in BackbeatAccent, Backbeat at 0.95 and Offbeat at 0.88 in DownbeatHeavy, and Pickup at 0.55 and Ghost at 0.45 in GhostPickups. It should also assert that a Pickup step from NaturalRoleForStep actually receives the GhostPickups scaling.